Building the debug-mode view model produces a set of compiler warnings about locals that are declared and never used. These are exception variables in catch blocks, results of registry writes kept in a local that nothing reads, a process start result that is ignored, and a deliberately broken stream reader stored in a variable. The warnings bury real problems and would stop a build that treats warnings as errors. I want the file to compile cleanly with no behaviour change: the same settings fallback, the same registry writes, the same process launches, and the same intentional crash.

Every warning in this view model comes from the same pattern: a value goes into a name that nothing reads. The settings loader catches FileNotFoundException into fex and never uses it. The outer handler catches Exception into ex and swallows it. The setters of IsCompleteUninstallTutorial, IsExtensionTutorial, IsPrivacyGuardTutorial and IsAutorunTutorial each put the return of RegistryHelper.SetDataValue into result. The drop-agent launch and the restart path keep Process.Start's boolean in isStart. The crash command puts a new StreamReader(String.Empty) into sr. None of these locals is read anywhere afterwards.

The fix is the smallest one the code allows. For the catch clauses I keep the exception type and drop only the variable name, so the FileNotFoundException path still builds a default DebugSettings with OriginalGaCode, and the broad handler still does what it does now, which is nothing. For the method calls I turn each assignment into a bare expression statement. I could discard with `_ =`, or add pragma suppressions, but a bare call reads as the plain intent and needs no suppression scaffolding. Actually checking the setter results or the Start return value would change behaviour, and that is not what this task is about.

The StreamReader is the only case that needs care. A bare `new StreamReader(String.Empty);` is still a valid expression statement in C#, and the constructor still runs and still throws ArgumentException on the empty path. So the command keeps exercising the unhandled-exception handling, as its comment says it should. Without the local the analyzer should have nothing left to warn about here. The restart path also keeps its order: proc.Start() runs before Application.Current.Shutdown(), so the tool still comes back after this instance exits. RaisePropertyChanged still fires before each registry write in the setters.

Nothing outside this file should need to change, because no signatures or visible types move. I should still rebuild and check that the warning list for this file is empty. I also need to confirm that no other code reads these locals, though since they are locals, nothing outside the file could. For tests, I want to pin down that each tutorial setter still writes its registry key and raises its property-changed notification. I also want the crash command to still throw, a missing settings file to still give the default GaCode, and the restart command to still start the new process before shutdown.